Several native wrappers for waypoint recordings accept values that the game engine is supposed to fill in and hand back. These are the point count, a point's coordinate, and the closest point index. Right now they take plain value parameters, so the caller only ever gets the bool result and never sees what the engine wrote. That makes WaypointRecordingGetNumPoints, WaypointRecordingGetCoord and WaypointRecordingGetClosestWaypoint close to useless. Each wrapper should return the engine-written value to the caller alongside the bool. The same problem in other wrappers across the library needs fixing too.

Right now WaypointRecordingGetNumPoints takes `int _points`, WaypointRecordingGetCoord takes `Vector3 _coord`, and WaypointRecordingGetClosestWaypoint takes `int _point`. Each is a one-line expression body that forwards these values straight into Function.Call<bool>. The doc comments admit the flaw: the int and the Vector3 struct are copied into the call, so anything the engine writes is lost and only the bool comes back. The engine expects a pointer slot for these arguments. Passing a plain value gives it no real place to write the result.

Making the C# parameters `ref` or `out` and passing them straight through would not help. Function.Call takes input arguments, and a managed variable cannot become an engine-writable slot that way. The mechanism I need is CitizenFX.Core.Native.OutputArgument. I create one per result, pass it in the argument position the value used to occupy, and after the call read it with GetResult<T>() into a C# `out` parameter. So each method changes from an expression body into a block: create the OutputArgument, capture the bool result, assign the out parameter, return the result. The same pattern is already being applied to GetEntityMatrix, GetScreenResolution, FindClosestGpsPosition and GetIplBoundingSphere, so these waypoint wrappers should match it.

Some details need to be kept exactly. The hashes stay as they are, including the unchecked cast around the negative literal for the closest-waypoint native. The argument order must not move. `_waypointRecording`, `_point` and the three floats stay plain inputs, and only the trailing slot becomes an output. WaypointRecordingGetSpeedAtPoint returns its value directly, so it stays untouched. The result types are int for the count and the index, and Vector3 for the coordinate. When the native returns false, the out value is whatever GetResult yields. I should not document it as meaningful in that case. The doc comments need rewriting, because they currently describe the by-value behaviour.

This is a breaking signature change. Any caller that passed a dummy int or Vector3 now has to write `out var`. Those call sites elsewhere in the project still need a look and an update. The other wrappers with the same by-value output bug get the same treatment, so the library stays consistent.

A test should run against a known recording and pin down a few things. WaypointRecordingGetNumPoints should return true and a positive count. WaypointRecordingGetCoord for point 0 should give a non-zero Vector3 that matches the recording's first point. WaypointRecordingGetClosestWaypoint, given that same coordinate, should report index 0. It is also worth checking that the bool still reflects failure for an unknown recording name, so the out values are not trusted blindly.